The retry logic for the AI chat client refers to the streamed error types as Overloaded and GatewayTimeout, but the error-type enum now names those cases OverloadedError and TimeoutError, so the code no longer builds against it. Overloaded, API and timeout errors in the stream should still be retried, and an overload should still be reported to the user as "the AI service is overloaded".

Two spots in RetryingChatClient walk the InnerException chain and check an AnthropicSseException's ErrorType. The retry check treats null, Overloaded, ApiError and GatewayTimeout as outages worth retrying. The message helper, which is probably the Describe that OutageException builds its text from, turns Overloaded into "the AI service is overloaded" and everything else into "the AI service stopped mid-answer". The enum now calls these cases OverloadedError and TimeoutError, so both references have to follow. I'm only switching names and keeping the behaviour the same. I'm not replacing the checks with string comparisons or a catch-all, because then a bad request would be retried too.

The ApiError and null cases stay as they are, and so do the status-code rules for AnthropicApiException (5xx, RequestTimeout and 529 for overload). Other places that use those enum members still need a search. Tests should cover four things. OverloadedError, TimeoutError, ApiError and a null type are retried, even when wrapped as an inner exception. Another SSE error type is not retried. OverloadedError gives the overloaded text and other types give the mid-answer text.